Re-adding resources to conversations is broken in two ways. The resource rows that get reset and saved come from a query that loads only the resource and conversation id columns. Saving those partial rows can drop keys and other column values. Separately, job conversations that have only a ReferenceId and no JobId fail when the resource is added to the job team, even though the access check already accepts ReferenceId as a fallback. Re-adding should save complete, correct rows, and it should work the same for job conversations identified only by ReferenceId.

Right now `resources` is filled by a query that projects only ResourceId and ConversationId and groups by that pair. Later, when `resourcesToUpdate` is non-empty, the code builds a deferred `Select` that picks matching instances out of `resources` with `Single`, changes them, and saves them as the update set. The existing comment claims these are tracked instances, but they are projections. Any primary key or other column is left at its default, so the write can affect the wrong rows or overwrite columns with empty values. I keep the cheap grouped query as it is, because it works for membership checks. I also rewrite its comment so it no longer says these rows are written back.

For the update set, I read full rows again. The query selects `ConversationsResource` where ConversationId is in the distinct values of `resourcesToUpdate`. I then filter in memory to the exact (ResourceId, ConversationId) pairs listed in `resourcesToUpdate`, and materialize with `ToList` so the loop mutates one stable set of objects. I considered filling in the missing columns on the projected rows, but that would still leave a guess about what is complete. A plain full read avoids that. Using `Where` instead of `Single` also removes the reliance on the GroupBy for uniqueness. If a pair somehow has more than one full row, each one is updated rather than causing a throw. That is probably the right thing, but it still needs a look.

The job team bug is simpler. The access check uses `JobId ?? ReferenceId.Value`, but `JobTeamAddRequest` uses `JobId.Value`, which throws when JobId is null. I make both use the same fallback and update the comment to match. Tests should cover three things. A re-added resource keeps its other column values and key after saving. Only the targeted pairs change. A conversation with a null JobId and a set ReferenceId produces a team request for that ReferenceId.